The voice settings object exposes its volume as `Volumn`, a misspelling that spreads into the XML save/load code, the settings sliders and the speech markup builder. The property should be spelled correctly everywhere it is used, so the code reads cleanly and new code doesn't copy the typo. Saved voice files must still load, and the prosody sliders and speech output must behave exactly as before.

In this file the voice writer already emits the XML attribute as "volume". The reader matches "VOLUME" case-insensitively into a local `volumn`, clamps it to 0–6 and assigns it to `voiceData.Volumn`. So the misspelling lives only in C# identifiers, both the property on the voice data class and the local variable here. The on-disk attribute name is already correct, which means renaming the property to `Volume` leaves existing saved files readable. I also rename the local so the clamp and assignment read consistently. The default of 6 and the 0–6 bounds stay exactly as they are.

This is a plain rename, not an alias. I considered keeping `Volumn` as a forwarding property for compatibility, but that would leave the typo around. Every consumer is in this project: the settings page sliders, the prosody-change helper for English and Spanish voices, and the SSML builder. The compiler will flag any reference I miss, and I'll still search the other files, and probably any XAML bindings, for stray `Volumn` uses, since bindings aren't checked at compile time. In the same pass I'm cleaning up the misspelled skip-instructions handler on the settings page. A useful test round-trips a voice through save and load and asserts that Volume survives, including clamping of out-of-range values.